The IsDefault and IsCancel properties on the WPF SplitButton start out with the text "Split Button" as their default value, apparently copied from the Content property. If either property is read before anyone sets it, the getter tries to turn that text into a bool and fails. A freshly created SplitButton should report IsDefault and IsCancel as false until they are set. The related comments should describe the defaults correctly.

All three dependency properties on SplitButton are registered with the same metadata default, the string "Split Button". That makes sense for ButtonContentProperty, but IsDefaultProperty and IsCancelProperty are boolean in meaning. The getter returns false when the stored object is null. Otherwise it calls Convert.ToBoolean on the value's ToString(). With the string default, reading IsDefault or IsCancel on an untouched button hands "Split Button" to Convert.ToBoolean, which cannot parse it and throws. The existing comment even admits that the string default would fail to parse if read before being set.

The smallest fix is to register both properties with false as their default. The getter already goes through ToString(), so a boxed false becomes "False" and parses cleanly, and the getter and setter logic can stay as it is. I'm leaving the registered type as object, since the getter's string round-trip accepts both bool and "True"/"False" values. Changing the type to bool might reject string values that callers or XAML could be passing, which is a wider change than this needs. Because OnIsDefaultChanged and OnIsCancelChanged only run when a value changes, the new default should not trigger them at construction. I still need to check what those handlers do with the values.

I also need to fix the comments. The summary above the registrations claims all three have a string default, and the getter comment warns about the parse failure. Both become wrong once the defaults change. A test should create a SplitButton, read IsDefault and IsCancel without setting them, and expect false with no exception. It should then set each to true and read it back. Content should still default to "Split Button".